When a nonzero Salt is configured, the salt comes out as 8 hex characters in the generated string, but a random salt comes out as 16. Any caller that parses the string has to handle both lengths. The salt part should always be 16 hex characters, whatever Salt is.

Right now saltBytes starts as an 8-byte array. When Salt is 0 it is filled from RNGCryptoServiceProvider. For any other value it is replaced by BitConverter.GetBytes(Salt), which is only the 4 bytes of the int in machine byte order. That shorter array goes to Rfc2898DeriveBytes and presumably also into the salt part of the output, so its hex form is 8 characters instead of 16. The comment even warns callers about the two lengths. I'd rather fix the cause than have every parser work around it. So I keep the 8-byte array and copy the int's bytes into the first four slots, leaving the last four as zero. This keeps the per-value salt tied to the int as before.

This does change the salt bytes that Rfc2898DeriveBytes receives for nonzero Salt values. Derived output for those values will therefore differ from before. Anything stored or compared earlier with a nonzero salt probably needs a look. Byte order still follows the machine, and I keep saying so in the comment. A test should check two things: the salt part is 16 hex characters for both Salt == 0 and a nonzero Salt, and a nonzero Salt gives its four bytes followed by four zero bytes.